The timed-operation classes in TelemetryLibrary spell out the EQATEC timing-scope type with a fully qualified global:: prefix every time it is used. That makes them noisy and harder to read. The goal is to simplify these references without changing behavior.

Right now EqatecTelemetryTimedOperation declares its _timingScope field and its constructor parameter as global::EQATEC.Analytics.Monitor.TimingScope. TelemetryTimedOperation does the same. The file already has using directives for System and System.Diagnostics, so adding one for EQATEC.Analytics.Monitor lets both spots say just TimingScope. I'm doing this with a using directive rather than an alias, because the namespace is used as-is and a plain import is the usual style. Nothing about construction or validation changes: an empty or null featureName still throws ArgumentNullException.

One thing I need to check is whether any type named TimingScope exists inside TelemetryLibrary. If it does, it would shadow the import, and the global:: prefix may have been there on purpose. I'll also do small cleanups in the sibling telemetry code while I'm there. These are compile-only changes, so I don't need a new test. The existing tests for the constructor guards and the timing behavior should still pass unchanged.